Task definitions declare their save and restore overrides with `[In] ref` parameters. Callers must write `ref` and can pass only assignable locations, even though the methods only read them. The save/restore signatures should take read-only `in` parameters, with every override consistent, so the read-only intent is enforced by the compiler.

In TaskInteractDefinition, `RestoreSaveDataInternal` takes `data` and `parameters` as `[In] ref`, and `SaveInternal` takes `element` as `[In] ref`. The bodies here do nothing: restore is empty and save returns null. `[In]` is only a marshalling attribute. The callee can still write through the reference, and callers must pass writable locations with `ref`. The virtuals in the base `TaskDefinition<T>` use the same form. So every override has to match the base exactly, or it stops overriding.

I'm switching all of them to C# `in`. That makes the parameters read-only, keeps by-reference passing for structs such as `TaskRestoreParameters`, and lets callers drop `ref`. The base, including `RestoreFromSave`, its call sites and the other task definitions (wait, trigger anim, game event base and others), must change together, since a leftover `[In] ref` override fails to compile. `element` in restore stays `ref`, because restore writes to it. I should check external callers of `RestoreFromSave`, which probably pass `ref` now, and confirm that no override assigns to `data`. The test to keep is a save followed by a restore that gives back the same task state.